The diagram view objects all derive from one base class, but the members they use and override have names that say nothing, such as class557_0, method_0, bool_0 and method_3. Subclasses have also labelled the same base hooks in unrelated ways. Here the flow-info arrow view has DrawFlowInfo, Release, OnInitialize and OnHighlightCleared, while sibling views use ReleaseResources, OnPrepare, UpdateGeometry and UpdateLayout for the same slots. This makes it hard to tell which hook does what and easy to override the wrong one. The overrides should use one clear, shared vocabulary, and behaviour should stay exactly as it is.

Today this arrow view registers its vertexFillColour_0 shape through class557_0.method_0 in the constructor. Its ClearHighlight sets class557_0.bool_0 to False and then calls the local OnHighlightCleared override, which is empty. DrawFlowInfo calls ClearHighlight and then builds the arrow and label. The label flips (rotationFlip -1, angle plus π) when Camera.method_3 reports the box direction. Release drops the references, and OnInitialize is an empty override. None of these names tells a reader which base responsibility each slot carries: drawing, freeing references, refreshing collision bounds or computing layout. The sibling views show the same slots under other names, so the mismatch is a naming problem rather than a difference in behaviour.

I'm aligning this file with the names the base class is probably moving to in the same sweep. The collision member becomes CollisionObject, with AddShape and IsDisabled. The camera test becomes IsFacing. The overrides become Draw, ClearReferences, UpdateCollisionBounds and ComputeLayout. I'm renaming rather than adding new members beside the old ones, because two names for one hook would keep the confusion going. Each slot has to map onto the right new name. OnInitialize, which is empty here, sits under the Pick region, so it is the collision-bounds hook. OnHighlightCleared is the layout hook, which means ClearHighlight now calls ComputeLayout, still a no-op in this class. A wrong mapping would still compile if the base declares every slot with the same signature. It would then silently swap behaviour, so I'm checking each one against the base declaration. The nearby comment still says method_3, and that probably needs a later look.

What must not change: ClearHighlight still resets the disabled flag to False before anything else, Draw still clears the highlight first, and the label flip still happens only when IsFacing returns True. A test should render an arrow with the camera facing and not facing the box direction, then check the flip sign and angle. It should also confirm that the collision object is re-enabled after a draw.